The lootbox crate slot can no longer wire up the GameObjects it shows and hides for each state: empty and filled, the timer, the done, unlocking and idle visuals, the "open now" text and the highlight. These need to be inspector-assignable references again so the project builds and slots display correctly.

Right now the slot class serializes its text setters (crateNameText, centeredCrateNameText, lockedInText) and its popup ids, but it has no GameObject references for the parts of the prefab that it switches on and off. The state-switching logic probably still expects those objects, so until they exist it either fails to compile or has nothing to toggle. The same gap shows up across the other metagame classes: menuPrefab and toHide are already used by existing methods but have no declarations. So this is one sweep over many classes.

I am declaring them as private fields marked with SerializeField, next to the existing ones. Looking them up at runtime with Find or GetComponent would be brittle and would break the pattern the class already follows. Unity matches saved prefab data by field name. So the names (emptyRoot, filledRoot, timerRoot, doneStateRoot, highlightBar and so on) have to be exactly the names the prefabs already store, or the assignments come back empty. Any field left unassigned stays null, and that still needs a look wherever SetActive is called on it. To check the fix, I confirm the project compiles. Then I open the crate slot prefab and make sure every new field is filled in, and step through the empty, unlocking, done and idle states to check that the right root is the active one.